The OTP verification control keeps its countdown timer in a field called `_time`. The name reads like a point in time or a duration, not like a `System.Timers.Timer` object. Anyone reading the resend countdown, the verify handler or the elapsed callback has to stop and check what `_time` actually is. The field should be renamed so its name says it is the timer that drives the 30-second resend countdown. This is a readability cleanup only. The OTP send, verify and resend behaviour must stay exactly as it is now.

The control holds a `System.Timers.Timer` in a private field named `_time`. When the OTP is sent, it creates the timer, sets `Interval` to 1000, wires `Elapsed` to `OnTimedEvent`, sets `_countSeconds` to 30 and enables it. The field is stopped in several places: when the entered code matches `otp`, when `timerCount == 2` and `_countSeconds` reaches 0, and when the countdown hits zero and the resend button resets to "Resend Otp". It is restarted inside `activity.RunOnUiThread`. Next to `_countSeconds`, the name `_time` suggests a value rather than the timer object, and that is the whole problem.

I'm renaming the field to `_timer` and updating every reference to it: the declaration, the creation and configuration block, and each `Stop` and `Start` call. I'm choosing a plain rename over anything bigger, such as wrapping the countdown in its own helper or switching timer types. A rename carries no behavioural risk, and the callback logic around `_countSeconds` and `timerCount` should stay exactly as it is. The field is private, so I don't expect other code to use it. Still, I'll search the project for `_time` to confirm nothing else touches it, and check that no `_timer` member already exists that would clash.

The change is name-only, so nothing new needs testing. The existing flow should behave the same afterwards. Sending an OTP should start a countdown that updates the resend button text each second. Entering the right code should stop the timer and show the success label. Reaching zero should re-enable the resend button. A successful build is the main check that no reference was missed.